The root-table serializer is hard to follow because its two main offset variables are misnamed. The one called `vOffset` is where the table itself starts, not where the vtable is. The one called `tStart` is a cursor that moves forward as each field is placed, not a fixed table start. Anyone checking the vtable slot arithmetic or the space handed back at the end has to keep translating the names in their head. I want names that say what each value is, with the serialized bytes exactly as they are now.

The method reserves 20 bytes with `context.AllocateSpace(20, 4)` and stores the result in `vOffset`. That address is where the table begins. The code writes a UOffset to it, measures every vtable entry against it, and at the end writes the signed distance to the vtable at that same position with `WriteInt`. A second variable, `tStart`, starts at `vOffset + 4` and moves forward past each field that is present. For 4-byte fields it is first padded with `GetAlignmentError`. The final `tStart - vOffset` is the number of bytes the table used. So the names are the wrong way round. `vOffset` reads like a vtable position but is the table start, and `tStart` reads like the table start but is a moving write position. The comments already have to explain around this, for example "An absent field leaves its offset equal to vOffset, which writes 0 into the slot."

I plan to rename `vOffset` to `tableStart` and `tStart` to `currentOffset`, and bring the comments that mention them up to date. I considered other options. I could add comments that define the existing names, but that leaves every line misleading on its own. I could also reorganise the per-field blocks, but the four blocks have the same shape apart from the slot index and width, and changing that shape brings in risk that a readability fix does not need. Renaming alone keeps the arithmetic the same in every place.

The behaviour has to stay exactly as it is, so I need to check the cases that depend on these variables. Each field offset (`v1Offset`, `v0Offset`, `v3Offset`, `v2Offset`) starts equal to the table start, so an absent field still writes 0 into its vtable slot. The slot positions stay as they are: v1 at 6, v0 at 4, v3 at 10 and v2 at 8. The layout order (v1, v0, then v3 before v2) is not the index order, and the `vtableLength` values passed to `Math.Max` stay 8, 6, 12 and 10. The alignment calls keep their widths, 4 for the two 4-byte values and 1 for the sbytes. The table length becomes `currentOffset - tableStart`. According to the comments, that is 14 when all four fields are set and 4 when all are at their defaults, so 6 or 16 of the reserved 20 bytes are given back. The last `WriteInt` must still write `tableStart - tableVtableOffset` at `tableStart`. If I swap the two names in that call by mistake, the code still compiles and writes the value to the wrong place, so I will check it carefully.

Other generated serializers have the same problem. One names its per-field slot offsets `previousItem_0_item` and `previousItem_1_item`. They become `nameSlotOffset` and `bboxSlotOffset`, including the later check that skips writing the deferred string when Name is null. A reader cache rents a literal 32 where it should use `ChunkSize`. Some vector readers store a result in `item` only to return it on the next line. Those are the same kind of cleanup and probably belong in the same change. Any remaining comments that mention the old names still need a search.

I will not reword the slot-numbering comment that says the write position must match the index that ReadIndexNValue passes to OffsetOf, or the note that giving bytes back only works because nothing else is allocated in between, beyond the variable names they mention. Both still describe behaviour accurately. Their only link to the rename is the variable names they mention.

A test should check that the output is byte-for-byte the same. I will serialize a value with all fields set, one with all fields at their defaults, and a mix where only the 1-byte fields or only one 4-byte field is present, then compare the buffers with the current output. The test should also read each value back and confirm that defaulted fields come back as defaults, that absent slots hold 0, and that the value at the table start points to the correct vtable.